The session launcher still depends on the old file-system provider to learn the remote working directory and to resolve the session host. It should run over the SSH connection directly, like the environment validator does, so both paths open remote channels the same way.

Today ResolveSessionHost and ReadPassword take a FileSystemProvider. ReadPassword runs "pwd" through StartShellProcess with ChannelOptions.RedirectToNamedPipe, wraps process.Stream in a StreamReader, and stores the first line in currentShellDir. The lookup happens only while the cached value is null, and any failure leaves it null. The environment validator now opens its channel with OpenChannel and ChannelOptions.Normal on the connection object, so this code should accept an SshConnectionInfo and use the same call. Keeping the provider parameter would leave the launcher as the one remaining caller of the old API.

I change both signatures, and ResolveSessionHost presumably passes cm straight through to ReadPassword. The shell channel's output stream now appears as the member y, whose name is unclear. I should check that it is a readable Stream and does not need a cast. Every caller of these two methods also needs a look, because each one must now pass the connection instead of the provider. A test should show that with a null cache, currentShellDir gets the first line of "pwd" output, that a failure still leaves it null, and that a value already cached is never queried again.